Each test suite that drives the app on AndroidHost against the in-process server repeats the same start-up on its own. It starts the server from the seed file, points TALROLIO_API_URL at it, creates the device, and later tears both down. The view-model tests' SignedIn helper has its own copy of this, and so do the rewards and events tests. Only some copies drop the app's static hub connections left by an earlier test. These copies drift apart. I want one shared way for every app test to start, seed, go offline and shut down, and all suites should use it.

Right now SignedIn keeps its own ServerHost and Device. StartAsync starts the server with StartTests.Seed, sets TALROLIO_API_URL to the server's ApiUrl, and builds a Device from the TalrolioApplication assembly before it logs in as sam@example.com. Put takes the lock on _server.Store.Sync and writes records straight into the store. GoOfflineAsync nulls _server and disposes it. DisposeAsync disposes the device first and then goes offline. EventsConversationsProgramsTests has the same sequence, plus a reflection step that disconnects and clears RealTimeConnection's static _HubConnections. SignedIn never does that step, so a view-model test could probably inherit hub connections pointing at a previous test's server that no longer exists.

I'm moving this into one shared app fixture in the Talrolio.Tests.App namespace. It starts the server with the seed, finds the seed by walking up from the test folder, sets the environment variable, creates the device, and drops the stale hub connections before any of that. SignedIn then holds only that fixture. Put forwards each record to it, and GoOfflineAsync and DisposeAsync delegate to it. I could give SignedIn the hub-clearing step and leave the rest duplicated, but that keeps three copies that have to stay in sync. The fixture's Put needs a look: it should still take the store's Sync lock, as SignedIn does today. Its teardown must keep the current order, device before server, because the hub connections close with the device. Going offline and then disposing must also stay harmless, since SignedIn's old GoOfflineAsync guarded against a null server.

The using directives for AndroidHost and TalrolioServer go away here, and the rewards and events tests switch to the same fixture. Whether StartTests still needs its own Seed afterwards needs a check. Tests should confirm three things: login still succeeds with the seeded Harbor faction, records put after start are seen by the app, and a test that goes offline mid-run and then disposes finishes cleanly.